A run that has just started but has not reported a current simulation time yet shows a nonsense progress value on the status screen. Until a time arrives it should show no progress (zero). After that it should show the fraction of the simulation timeframe covered so far.

SimulationStatusEntry exposes CurrentSimulationProgress, which is probably worked out from CurrentSimulationTime against SimulationTimeframe. When an entry is created with Status Started and a timeframe but no current time, the calculation most likely runs on whatever default the time property holds. That gives a value far outside the expected range rather than zero. I want the fix inside the progress getter itself and not in whichever view model shows it, so every consumer of the entry gets the same answer. The getter should treat a missing current time as no progress and otherwise keep the elapsed-over-duration ratio. A zero-length timeframe and a time past the end of the frame still need a look while I'm in there.

The test builds an entry from BatterySimulation.From with a one-day timeframe and checks that progress is exactly 0 before any time is set. It then sets the time six hours in and expects 0.25 to six decimal places. The second check confirms that normal progress still works and has not been forced to zero. The test file needs the SiMon_Common.Models namespace for the entry and TimeFrame types.